On the persons list, the right-click Reports › Users Report entry stays enabled even when the report command is disabled, while its toolbar button correctly greys out. The popup entry should follow the report command's state, as the toolbar button does, so users aren't offered an action that is unavailable.

In the command-state handler of the persons list view, the block for the report command sets `_popupMenuShowReport.Enabled` twice in a row. It sets the toolbar buttons for the user detailed report and the selected-user detailed report from the same state. `_popupMenuShowUserDetailedReport` is never touched there, so it keeps whatever it started with. The duplicate line is almost certainly a copy-paste slip where the second target should have been the user-detailed popup item. The simplest fix is to retarget that second assignment. Adding another line would leave a pointless duplicate in place.

I'm only changing `Enabled`. The toolbar items also get `Visibility`, but the existing popup assignments in this block only set `Enabled`, so I'll follow that. A test should read the private `_popupMenuShowUserDetailedReport` field through reflection and check its `Enabled` value across licence roles. It should be true only for the FullLicence Admin case, matching how the toolbar behaves.